Two tests, the wallpaper settings-loading test and the main form test, each build the same starting state by hand: categories Sea and Forest, with two small pictures added to Forest. The duplicated setup should live in one shared place, so both tests stay in step and read more clearly.

Today SavedSettingsLoadIntoTheControls and the MainFormTests window test each do four steps. They call Fixture.Fresh("Sea", "Forest"), take a ComboBox from Fixture.Categories(wallpaper, 1), and add a.png (red) and b.png (blue), each 4 by 4, through addWallpaper. Only the saveCfg arguments that follow differ between the tests. If one copy changes, for example a picture size or the selected category index, the other can quietly drift.

I'll put a named helper in the static Fixture class next to Fresh and Picture. It returns the prepared Wallpaper, and its doc comment says that Forest is the second category. The categories combo box is only used while adding the pictures, so the helper need not return it. Both tests then call the helper and keep their own saveCfg line, which holds the part that differs. No behaviour changes, so both tests should still pass as they are. It is worth checking whether other tests repeat the same setup and could use the helper too.